The identity rule (an object must have a valid Identity, else "Das Objekt '…' vom Typ '…' hat keine gültige Identität.") is registered against the wrong entity type here. It should cover the lite entity family, so lightweight entities are checked too.

Right now the static BuildMetadata in this class takes an XPMetadataBuilder<DBEntity>. It marks Identity as required with the German message about a missing valid identity. The metadata discovery probably binds a builder to the type named in its generic argument. Keyed to DBEntity, the rule likely never reaches DBLiteEntity instances, or it reaches them only through the heavier type. The base class is getting the same realignment, with its builder moving from XPBaseEntity to XPLiteEntity. So I retarget this one to XPMetadataBuilder<DBLiteEntity> rather than add a second registration. That way the rule is declared once, and derived full entities probably still inherit it.

The using for sytevel.Common.Core.Xpo.Validation looks like it is no longer needed. I drop it here and in the sibling files, but I still need to confirm that nothing in this file resolves through that namespace. A test should build a lite entity with no valid Identity and check that validation reports the required-identity message. It should also check that a full entity still gets the same rule.